The browse form over tableRalviNixzMPK, like many other files across the Zapotrz modules, still imports KMPRuntime namespaces it no longer uses. They add noise, blur which runtime parts each file really relies on, and keep files tied to namespaces for no reason. Unused imports should go.

The browse form's header imports KMPRuntime.Constant and also sets up the alias Rts for KMPRuntime.Kernel. As far as I can tell, nothing in the class uses either one. The code reaches the runtime through KMPRuntime.Database, KMPRuntime.Flow and KMPRuntime.Lang, plus the aliases Attr, DB and Lng. So I plan to drop the Constant import and the Rts alias. Everything else stays as it is, including the System imports and the three remaining aliases.

This is one piece of a wider sweep. Many other files import KMPRuntime.Kernel, KMPRuntime.Db, KMPRuntime.Output and similar namespaces they do not touch, so the same trimming applies to them. Before I remove anything I will grep this file for "Rts." and for unqualified names that might live in KMPRuntime.Constant, since an extension method or a constant could be resolved quietly through that namespace. There is no runtime behaviour to test here. The check is that the whole solution still compiles with no new errors or ambiguous references.